After the treasure box is opened it hides and never comes back during the session, and when the home scene loads it is shown even if it was opened only moments ago. The box should stay hidden for a fixed wait after each opening, reappear by itself once that wait has passed, and give exactly one reward each time it is opened. This includes the end of the tutorial, which marks the box as opened. Without this the box is either gone for good or can be farmed.

Right now `Start` builds the `_countDownTimer` on real time and starts it with `generationTime`. Nothing there looks at `ITreasureBoxData.lastOpenedAt`, so the box always starts out visible. `Update` only emits particles while `treasureBoxSprite.enabled` is true and the timer has run out, and nothing ever turns the sprite back on after it is hidden. The click handler subscribes an anonymous lambda to `spriteAnimator.AnimationFinished` every time, and nothing removes it. Once the box can be opened a second time, the earlier handlers would fire again and pay out extra rewards.

I'll add a private `isWaitOver` check that is true when `lastOpenedAt` has no value, or when at least `treasureBoxInterval` has passed since it. The interval is a new virtual setting on `AppSettings`, one hour by default, so tests and other configs can change it. `Start` hides the box when the wait is not over. `Update` shows it again when the sprite is disabled and the wait is over, and restarts the countdown so particle emission begins a fresh period instead of firing right away. I'm polling in `Update` rather than scheduling a one-off callback because the time comes from saved data that other code, such as the tutorial or tests, can rewrite. The open handler goes into a named `EventHandler` that unsubscribes itself first, so each opening pays once. The tutorial's login-bonus phase sets `lastOpenedAt` after the box has already started, so it has to call `Hide()` itself.

A test should open the box and then move `lastOpenedAt` back by the interval. After one frame it should check that the box is visible with a single particle generator. It should open the box again and check the money total, which confirms no duplicate rewards. Leaving Home and coming back should find the box hidden. The tutorial test should assert the box is hidden at the end.